When a survey spreadsheet's date column holds text that is not a date, such as "不详", the pipeline import stores that raw text as the point's date instead of leaving the date empty. Blank date cells already end up as null, but unparseable text gets through. This happens on every sheet type handled by PipelineCommands: water, gas, drainage, telecom, power and the other network sheets. Unreadable date text should be stored as null, the same as a blank cell, so the date column only ever holds real dates or nothing.

For each sheet (ws_gs, ws_mq, ws_ps, ws_dx, ws_dl, ws_gy) the import first treats the date cell as a date cell. When that fails, an outer Catch falls back to reading the cell as text. In the fallback it assigns the trimmed StringCellValue straight into mdate. It then runs it through Convert.ToDateTime, with an empty string mapped to Date.MaxValue, and overwrites mdate with da.ToLongDateString. The column index differs per sheet: 10 for gs, mq and gy, 11 for ps, 13 for dx and 14 for dl.

The bug comes from the order of those steps. mdate already holds the raw text before the conversion is attempted. When Convert.ToDateTime throws on something like "不详", the inner Catch swallows the exception, and mdate still contains "不详". Whatever runs next treats it as a value and writes it out. The blank case avoids this only because it never throws: it goes through Date.MaxValue, and probably the later code turns that into null.

The fix is to read the cell into a local cellText inside the Try and parse from that. mdate is then assigned only once the conversion succeeds. On failure, mdate keeps whatever it held before this text fallback. I still need to look at what that value is on each path, because that value is what should become null. I could instead reset mdate to an empty string or Nothing inside the inner Catch. But that would make me decide here what "no date" looks like, and it might not match what the downstream insert expects. Not clobbering mdate in the first place is smaller and leaves the existing null handling in charge. I also considered DateTime.TryParse, but that would restructure six blocks and change nothing about the outcome.

The same block appears six times, once per sheet, and all six have the same flaw. I will fix each one the same way rather than factor out a helper, to keep this change narrow. Declaring cellText with Dim inside each Try keeps it scoped there, so there is no clash between the blocks.

Edge cases: a blank cell must still yield Date.MaxValue and whatever null mapping follows, and nothing in that path changes. A valid text date such as "2010-05-02" still parses under the current culture and becomes a long date string, as the existing comment says. Only the failing-parse path behaves differently.

The import test for the gas sheet (煤气) should gain a second row, R2, whose date column holds "不详". The test should assert that both R1 (blank) and R2 (unparseable text) come back as DBNull from cast(MDate as text). The extra row also adds a TQ/RQ point and an R2-R1+ line, so the expected DH, Type, ZType and segment lists need that extra entry. That case pins down the text fallback, and since the other five sheets share the code, one sheet's coverage mostly guards them too.